The graphics test scene breaks in a few setups. If the list of changers is serialized as an empty array instead of null, nothing gets collected at startup. Disabling scripts stops partway and throws when two of them share a name, type and position. Looking up the same object name twice can also throw. The test should run cleanly in all of these cases.

At startup, StoreChangers only runs when ChangeList is null. Unity serializes arrays as empty rather than null, so in practice the list is often length zero and never gets filled. I'll treat an empty list the same as null. When scripts are disabled, the dictionary key for m_Scripts is built from name, type and the x, y, z position. The existing comment already admits that two identical overlapping objects make Add throw, which aborts the loop and leaves the remaining renderers enabled. Appending GetInstanceID makes every key unique and keeps the rest of the key readable. I prefer this to switching to indexer assignment, because overwriting would lose the earlier script and it could never be re-enabled. For m_Objs it's the reverse: the value is just a lookup cache, and a second Add for the same name would throw. Assigning through the indexer is the right fix there.

Setting `parent = thisObject.transform.parent.transform` is redundant, so I'll simplify it. The behaviour is unchanged except in the null-parent case, where the old form threw and the new one leaves the cube unparented, which probably still needs a look. A test should cover an empty ChangeList, two coincident identical objects both disabled and then restored, and repeated lookups of the same name.